Many component code-behind files carry large blocks of unused or leftover using directives. These include static imports of sibling grid classes and Syncfusion namespaces nothing references. Clean them up so each file imports only what it uses, and keep every grid-based component compiling and behaving as before.

In ShippingMethodDetails, several directives look unused: Syncfusion.Blazor.Inputs, Syncfusion.Blazor.LinearGauge.Internal, and the using static imports of ShippingMethodByClientGrid, ShippingMethodPriceGrid and ShippingMethodByWarehouseGrid. The static ones are probably the riskiest, since they expose nested members of those grids unqualified, and an Internal namespace has no place in page code. I'll drop them and keep Navigations, Authorization and Popups, because the SfDialog field still needs Popups. The same sweep covers the Clients and SalesItems components and the ConfigSettings grids.

The catch is that the pages derive from BaseGridComponent<T>, and I'll give each one its own private SfGrid<T> field named cna. This applies to ShippingMethodDetails, SalesItemsChosenGrid, SalesListList and ClientTargetBonusesGrid, with the name matching across all of them. In SalesItemsChosenGrid, Syncfusion.Blazor.Grids is not imported, so that field has to be fully qualified. The real check is a clean build, followed by opening each affected page to confirm that grids and dialogs still render.